The movers tests read an object's world yaw through the transform's euler-angle shortcut. That read needs to go through the transform's world rotation instead, so the yaw checks for Ball and Seeker keep working and still assert the same angles as the Transform API changes.

Right now the Ball test reads Get("Ball").transform.eulerAngles.y and expects it between 1 and 89 degrees. The Seeker test reads the same shortcut and expects 30 to 45 degrees, then 180 to 360 after the click. The Transform changes going on alongside probably drop the eulerAngles shortcut or change what it means. So I read the world rotation quaternion and take its eulerAngles.y, which keeps the meaning of world-space yaw. I avoid localRotation even though other tests use it for the Head. These objects may be parented, and the assertions are about world heading.

One edge case: the 180 to 360 bound relies on the quaternion-to-Euler conversion giving yaw in the 0 to 360 range. A near-zero yaw could also wrap to about 360. I keep every bound as it is so the tests pin the same behaviour. The tank, scenery and character tests read yaw the same way and get the same edit.